In the administrator page's delete-confirmation handler, the local that holds how many items are about to be deleted is called `hogaresABorrar`. That is misleading, because the same handler covers three cases: expired deleted groups, expired users, and movements with no household. Only the first case is about households. Anyone reading the user or movement branches is pointed the wrong way. Please give it a neutral name that fits all three cases. The behaviour must stay exactly the same: the count, the empty-list warning and the confirmation text "Se borrarán … ¿Deseas continuar?." should not change.

Inside the `Dispatcher.DispatchAsync` lambda, the handler picks a branch from `botonRef.CommandParameter`. In each branch it fills `calculaPrevio`, a count, `commandEjecutar` and `itemsNombre`. The count comes from `HogaresBorradosVencidos`, `UsuariosVencidos` or `GastosSinHogar`. After the branch, the code checks whether the count is zero. If it is, it shows "No hay … para borrar", with a hint to calculate first when `calculaPrevio` is set. Otherwise it puts the count into the `DisplayAlert` confirmation and runs the command only when the user answers "Sí". The variable is called `hogaresABorrar`, a name that only fits the first branch. That naming is the whole problem.

I am renaming it to `cantidadABorrar`. It describes a count of whatever `itemsNombre` refers to, and it sits naturally next to that name in the message text. I considered a fully generic name such as `count`, but the rest of the file uses Spanish identifiers, so I am staying with that. It is a local, so the rename touches only the declaration, the three assignments, the zero check and the interpolated confirmation string. Nothing outside the lambda refers to it. The message text stays the same, because the interpolation produces identical output.

This fits a wider cleanup of misleading local names in other files. Examples are `pagado` becoming `beneficio`, `numeros` becoming `simbolos` for a string of symbols, `delete` becoming `restaurar`, and `hoga` becoming `hogarVisitado`. There are no edge cases to reason about, because nothing semantic changes. No new test is needed beyond making sure the build passes. If there is a UI test, it should confirm that each of the three buttons still shows the correct count and item noun, and that an empty list still produces only the warning.